In SkillView, the handler that opens the gold panel when the AddGlod button is clicked has a misspelled, unclear name, Glodv. Rename it so its purpose is obvious at a glance. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Right now SkillView has a private method Glodv that calls UIManager.Instance.GetPanel(PanelType.GoldView).OnEnter(). Start registers it as the onClick listener for AddGlod. The name is a garbled form of "gold view" and says nothing about the fact that it opens a panel. I'll rename it OpenGoldView, which matches how the other listeners are named for their action (HpUpgrade, SpeedUpGrade), and update the AddListener call in Start to use the new name. The method body doesn't change, so clicking AddGlod still opens the GoldView panel.

I'm leaving the field names alone, including Glod and AddGlod, even though they share the typo. AddGlod is a public serialized field, and renaming it would probably break the button reference assigned in the inspector. Because the method is private, nothing outside the class should call it by name. It's still worth a quick search to be sure nothing refers to it by string, such as SendMessage or an Invoke call. The thing to check afterwards is that the button still opens the gold panel.